The SQL login dialog's password box shows its contents in plain text and comes pre-filled with a built-in password. The agency connection settings also fall back to a built-in password when none is saved. The password should stay empty until the user saves one, and typed characters should be masked.

Right now the designer sets textBoxPassword's Text to a literal password and leaves PasswordChar unset, so anyone looking at LoginSQL sees what is in the box. SQLConnectionAgencySQL.LoadFile does the same kind of thing. It sets _password to a literal default before reading the "SYLAVIO Info" registry key, so a missing value silently turns into that default. The fix is to make the default empty in both places and to mask the box with '*'. I am not replacing one hard-coded value with another. While I am in LoadFile, I will also close the registry key after reading it.

In DialogTests the test S2 needs to cover both behaviours. First it deletes the password registry value, allowing for the value not being there. It then checks that a new SQLConnectionAgencySQL reports an empty Password. Deleting the value first makes the result independent of whatever earlier tests saved. After LoginSQL_Load runs, the test asserts that textBoxPassword's PasswordChar is '*', and the existing save and connection-test checks stay as they are.